When the OPC configuration points at a host whose token endpoint answers with something other than a JSON object, such as a Not Found reply, authentication should not crash or behave unpredictably. It should simply be refused with the same "configuration not valid" message a wrong password gets. Usernames or passwords containing non-ASCII characters should also be sent intact instead of being mangled, so those users can log in.

Right now every response from GetNode is turned into an object with response?.AsObject(). That guards against null but not against a node of the wrong kind. If the reply parses to an array or a plain value, AsObject throws instead of returning null. I suspect that is what a Not Found body from a wrong path leads to. The null checks after it were meant to catch exactly this case: in authentication they return AuthenticationStatus.RequestProblem, and in the job submission and the jobStatus polling loop they return false. But the exception skips those checks. Switching to a type test with `as JsonObject` sends every non-object reply down those existing paths. I prefer that to wrapping the calls in try/catch, because the code already means "not an object" to be handled as a failure. I am applying it at all three call sites so they stay consistent.

Separately, the Basic credentials are encoded with Encoding.ASCII, which turns any non-ASCII character into '?'. UTF-8 leaves ASCII input unchanged and keeps other characters intact. A workflow test should store a configuration whose host path leads to a Not Found token endpoint with otherwise plausible credentials. It should then check that entering it leads to OpcConfigurationNotValidMessage, just like the wrong-password case.